When the conditions dialog is opened for a single control, its grid lists only that control's rules. Moving a rule up, or dragging it to a new row, still reorders the page's full rule list as if every rule were in the grid. The wrong rule moves, sometimes one belonging to another control, and the grid no longer matches the page. Reordering in single-control mode should move only that control's rules among themselves and leave other controls' rules where they are. Rule order matters, so this corruption is a real problem.

Today updateConditionHead takes the old and new grid row numbers and applies them straight to currentPage.ConditionHeads. It removes the item at oldindex - 1 and inserts it at newindex - 1. Its own comment says this only holds while the grid lists every head in list order. With a dashObjectId the dialog shows only that control's heads, so row indices are positions within a filtered subset. Take a page whose heads are A.Visible, B.Visible, A.Enabled, A.ForeColor, with the dialog opened for A. Moving row 2 (Enabled) up removes index 1, which is B.Visible, and puts it first. The result is a reorder the user never asked for, touching another control.

The fix is to resolve the control name from dashObjectId through Functions.GetDashObjectbyId and build a filtered list of that control's heads. I apply the remove and insert to that list, then walk the page list and write the reordered heads back into the slots that control's heads already occupy. When dashObjectId is null or empty, nothing changes: the full list is used directly. I could instead map grid rows to page indices and do the remove and insert on the page list. But a head dragged to the end would then jump past other controls' heads or land among them. Keeping each control's slots fixed gives a predictable result, and B's rules never move.

The test should build that four-head page, open FrmConditions for "A", and select row 2. Clicking the up button should give A.Enabled, B.Visible, A.Visible, A.ForeColor. Next, select row 1 and invoke c1FlexGrid2_DragDrop with a point near the bottom of the grid. The page should become A.Visible, B.Visible, A.ForeColor, A.Enabled, with B.Visible untouched, and the grid's ControlProperty column should read Visible, ForeColor, Enabled. No message boxes should appear, which also checks that the catch path isn't hit. Whether the up button and drag-drop both route through updateConditionHead probably still needs a look, but the test exercises both.